The Android head and the shared view models still carry platform services and an "educational messages" fetch that nothing in the app's screens reaches. These include dialling, opening links, encryption, reachability checks, composing mail and camera settings. The test suite exists largely to prove that this unused plumbing still works, which ties it to code that adds maintenance cost and nothing else. The goal is to drop that dead surface and leave tests that each describe one real behaviour the app depends on.

The head test TheHeadsServicesDoTheirWork starts the app against an Agency and then checks two separate things. First, it asserts that IAppHelper.FetchStateResource returns Resource.Drawable.benefit_00 for an unknown image name and returns something else for "benefit_02". Second, it walks through a chain of services: IHelper.Dial and OpenLink, an IEncrypt round trip, IReachable reporting WiFi, IMailer.ComposeMail sending an intent, IDeviceCamera raising cameraSettingsObtained, and appHelper.CloseApp finishing MainActivity. Only the first part describes behaviour a screen relies on. The rest keeps interfaces alive that I am retiring, probably together with their Android implementations, which live elsewhere.

I keep the image fallback assertions and rename the test after that behaviour, so the name says what a failure means. I delete the service walk-through instead of moving it to its own test. A separate test would still pin the interfaces in place, which defeats the cleanup. Once IHelper, IEncrypt, IReachable, IMailer and IDeviceCamera are no longer referenced here, the `using Interfaces;` import goes away. IAppHelper still comes from WCCExtensions.Interfaces. I still need to check whether CloseApp and the Last capture are used by other tests or can go too. The same applies to whether `using Enums;` is still needed in this file.

The educational messages path gets the same treatment. BaseBroadcastMessagesPageViewModel loses GetEducationalMessages and the shared Load helper, and GetBroadcastMessages fetches GETBROADCASTMESSAGES directly. The Notifications test drops the part that forced GETEDUCATIONALMESSAGES through ProcessWebServiceRequest and is renamed. It still has to pin down that a failed fetch shows Try again without clinic hours, and that answering Try again after the URL is restored brings the messages back.